The download code stores the result of `SmoothStreamingCacheManager.GetAssetManagerAsync` in a throwaway local and then copies it into `DownloadManager`, in two places. The same pattern runs through the core services. This is clutter that hides intent. The goal is leaner code with no change in behavior.

Right now, in both download paths, when `DownloadManager` is null the code awaits `GetAssetManagerAsync(assetInfo)` into a local `downloadManager` and then assigns that to the property on the next line. The local is never read again, so it adds nothing. I want to assign the awaited result directly to `DownloadManager`. The null check stays as it is, and so does the dispatcher call that follows it: `StartDownloadAsync(false)` via `InvokeAsync` in the first path and the awaited `InvokeAsync` block in the second.

The same cleanup is worth doing in the sibling files while I'm there. That means returning expressions directly instead of through temporaries, collapsing a declare-then-assign into `var`, and renaming vague locals such as `tmplist` and `myelement` to `loadedVideos` and `loadedVideo`. I'm deliberately not touching ordering, null checks or threading. Evaluation order and exception behavior stay the same, so existing behavior tests should still pass unchanged, and no new test is needed beyond confirming that a download still starts when `DownloadManager` begins as null.